The camera render-texture resizer's public API is unclear and inconsistent with our naming conventions. Its factory method, camera property and lowercase texture member read poorly at call sites. It should have clearer, consistently cased names so panel code wiring a camera preview is easier to read and maintain.

Right now the panel setup code calls CameraRenderTextureResizer.Create(go) to get a resizer. It then assigns resizer.UnityCamera and reads resizer.texture twice: once for the RawImage and once for the camera's targetTexture. The comment above it stresses that the resizer owns the texture and both consumers must share it. The lowercase texture member stands out against the PascalCase properties around it. "Create" also hides that the method attaches a component to an existing GameObject, and "UnityCamera" says little about the camera's role. I plan to rename these to Attach, TargetCamera and TargetTexture. Behaviour does not change, and both consumers still read the same texture.

Other callers of the resizer elsewhere in the project probably need the same renames, and I still need to search for them. I could leave old names as obsolete aliases, but a clean rename keeps the API small. One thing is unclear: the texture is read right after the camera is assigned, so I should check whether TargetTexture exists at that point. A test should confirm that the RawImage texture and the camera's targetTexture are the same object after setup.